The XML serialization helpers in the generated classes all do the same job, but each names its locals differently: wSettings, ws, oWriterSettings, xmlNameSpaces, xNdSpsc, e, w, memoryStream. This makes them hard to compare and review together. They should share one consistent, readable naming without any change in behaviour.

In this file the method builds an XmlSerializer for this.GetType() and sNameSpace, and writes into a MemoryStream through an XmlWriter. The XmlWriterSettings that sets OmitXmlDeclaration = !includeHeader is called wSettings, and the XmlSerializerNamespaces that binds the empty prefix to sNameSpace is called xmlserializernamespaces. It then rewinds the stream and reads it back with a StreamReader. The sibling files do the same steps, but each has its own names, and some are cryptic, like xNdSpsc and e. That is the only problem. I'll settle on stream, writer, settings and ns.

The local `writer` already exists here, so I only rename the settings and namespaces locals. I leave `ser`, `rdr` and `s` alone for now. I also keep "" as it is rather than switching to string.Empty, so each file keeps its literal. Other files also rename memoryStream and w, and their Close call has to follow the rename. Since nothing should change in behaviour, a test should check that the serialized output is unchanged for both values of includeHeader: the declaration is present only when includeHeader is true, and elements get a default xmlns with no prefix.